The signed-in test fixture builds a gateway authorizer wired to the controller and then drops it, so tests cannot see what it does. I want to test that when the controller moves to its next CA and the gateway refuses the old claims token, a new sign-in follows and the gateway authorizes it again. That needs the authorizer's authorization count exposed on the running fixture.

At present SignedInRun.StartAsync creates a GatewayAuthorizer from the gateway and GatewayAuthorizer.FromController(controller.Port) and assigns it to a discard. It keeps running against the gateway, but no test can reach it afterwards. The new control-channel test needs to wait until the authorizer has authorized at least once. Then it switches the controller to its next CA, records the count, and waits for both a second successful POST /authentication/ and a higher count. Counting on GatewayStub alone is probably not the same thing, because the authorizer is the piece that checks tokens against the controller's CA.

I'll expose the authorizer as a get-only property with a private init, set through an object initializer. That way the constructor signature stays as it is and any other code that builds SignedInRun probably keeps compiling. The property starts unset and is only ever assigned by StartAsync. Authorizations must be readable on GatewayAuthorizer; that still needs a look. The test has to pin down that the count goes up after the CA switch, not only that a second sign-in happens.